Where this form reads a measurement through SendMeasureMain(0), the result is unpacked into a local named "flag". That name does not say what the boolean means, so readers must guess whether it marks success, an error or something else. It should plainly say that the read succeeded.

In two places this form awaits GlobalClass.RefractometerInstance.Refractometer.SendMeasureMain(0). It deconstructs the tuple into a bool called flag and a MeasureParaMain. It copies measureParaMainReturn into the local measureParaMain only when flag is true, and otherwise keeps the freshly constructed default. The one in the loading path sits near ShowLoading; the other sits further down, near the SQLite save. The logic is correct, but "flag" hides the meaning. Renaming it to isSuccess makes the guard say what it checks.

This is a pure rename with no change in behaviour. Both deconstructions and both if conditions change together. Each variable is scoped to its own block, so there is no clash, and anything else that reads the name in those blocks probably needs a quick look. I am not touching the method's signature or its tuple element names; that would reach into other files for little gain. A test is not really meaningful here. A build confirms nothing else still refers to the old name.